The function call that is built and passed to OpenActiveX is malformed, so looking up the ActiveX GUID and ProgId from it does not work. The FunctionActiveXLocalMethod element should sit in the excel namespace. Its protocol attribute should carry the ShortAddress function id, which is 54 in every DTM, and the scan name should go in a space attribute in the spreadsheet namespace. Separately, every compare releases the same system tag twice, and it should be released only once.

Right now the element namespace `xmlns` is set to the spreadsheet URN, the same value as `ss`. That makes Functions and FunctionActiveXLocalMethod indistinguishable from the ss-prefixed attributes. The protocol attribute holds `strScanName` instead of a function id. The space attribute is built under `xsd` with `strEmpty`, so the scan name never reaches the place where the lookup probably expects it. I'm moving `xmlns` to the excel URN and leaving `ss` and `xSpace` as they are. Protocol gets the literal "54", since the ShortAddress id is the same in every DTM and computing it per DTM would add nothing. Space moves into the ss namespace and carries the scan name. I'll also update the comment so the namespace split is written down. GetActiveXGuid and GetActiveXProgId still need a look to confirm they read exactly these namespaces and attribute names. After this, `xsd` and `strEmpty` may be unused here.

In the compare routine, the target is released via `drop.ReleaseDtmForSystemTag(compareSystemTag)` and then again in ReleaseCompare, as the existing comment admits. I'm dropping the early release and keeping ReleaseCompare as the single owner, because it presumably runs on every path. I'll check that no early return skips it. Tests should pin down the generated XML: element namespace, protocol "54", and space carrying the scan name. They should also check that one compare calls ReleaseDtmForSystemTag exactly once per tag.